The local variables in GetDataSheetsForComponent use snake_case abbreviations (ds_vault, rev_guid, item_guid), which clash with the camelCase convention used elsewhere in the repository classes. That makes the method harder to read and review. Several sibling repositories carry similar naming slips, such as misspelled or unclear locals. The wanted outcome is descriptive, conventionally named locals in this method, with no change at all in behaviour: the same guard, the same vault lookup and the same asynchronous datasheet request.

GetDataSheetsForComponent copies the model's VaultGuid, RevisionGuid and ItemGuid into three locals. If any of them is null or empty, it sets an empty Datasheets list on the ComponentDataModel, sends DatasheetsListReceivedMessage and returns. Otherwise it looks up the vault with TryGetVaultByGuid. When the vault is found, it calls IEDMS_VaultHelper.GetItemLinksByType with the item GUID and a callback to OnReceiveItemLinksByType. The only problem is naming. ds_vault, rev_guid and item_guid are snake_case, and "ds_vault" wrongly suggests a datasheet vault rather than the vault GUID. The same cleanup is going through sibling repositories, so this method should match.

I'm naming them vaultGuid, revisionGuid and itemGuid, mirroring the model properties they come from. That is clearer than inventing shorter abbreviations. I considered dropping the locals and reading model.VaultGuid and the others directly, but the locals keep the guard condition compact, and keeping them makes the rename purely mechanical. Each usage has to follow the rename: the IsNullOrEmpty guard, the TryGetVaultByGuid argument, and the itemGuid argument to GetItemLinksByType. revisionGuid is only used in the guard, and that stays as it is. The hard-coded link-type GUID string, the vault flags and the callback stay untouched.

No new names collide with existing members, because vault and unexpectedErrorMessage are distinct. Since the behaviour is unchanged, existing tests should pass as they are. A useful check still pins down two things. First, a model missing any one of the three identifiers gets an empty Datasheets list and triggers exactly one DatasheetsListReceivedMessage carrying its DesignItemId. Second, a complete model leads to a GetItemLinksByType request with the model's ItemGuid.